The SFTP message classes call helpers with meaningless names such as zmFYSI1j8QJ, M8BYSxnLpcb, tTGY1dXmKks, aB8Y140oMQ7 and ok1YZhusBeT. Encoding code is therefore hard to read, review or debug, and nobody can easily check packet layouts against the protocol. These helpers should carry descriptive names that say what they do: record and fetch the request id, write each wire type, and serialize attributes. Wire behaviour must stay exactly as it is.

In AttributesResponse, both constructors store the id through zmFYSI1j8QJ. Encode serializes the attributes with ok1YZhusBeT, writes the length (5 plus the attribute bytes), the literal 105, the id from M8BYSxnLpcb and the raw attribute bytes, then finishes with fU6Y1OuApx8. The only problem is readability. The comments already have to spell out "length", "type" and "msg id" because the calls themselves say nothing. I'll rename the helpers where they are defined: on the message base, on PacketWriter, on FileAttributes2 and on HandleFormatter, whose namespace also gets a readable name. Wrapping them instead would leave two names for every operation. The new names follow what each helper does: addRequestId and getRequestId, WriteUInt32, WriteByte, WriteString for length-prefixed data, WriteBytes for raw data, and ToByteArray.

This is a pure rename, so every caller has to move in the same change or the build breaks. That covers the Mkdir, Fsetstat, Close, Lstat and Handle messages and probably more. I'll keep the literal 105 here and 102 in HandleReply, even though the other messages read the type through a property, now named Type, because changing it isn't part of this task. A test should encode an AttributesResponse and a few request types and compare the bytes with known layouts. It should also round-trip each one through its reader constructor, to show that the id, length field and payload are unchanged.